On the first start after installing, the resource player has no add-in cache, so no resource lookups come from the cache until something writes it. The first launch should get a cache from the companion scanning program that sits beside the main program. The user should see no extra window, and startup should not fail if that program is absent.

Today `Read` stores the manifest meta list and then tries to read the cache at `CachePath`. If that file is missing or unreadable, `_resourceDeriveClass` stays null and no lookups come from the cache. On a fresh install nothing has written the cache yet, so the first run starts without it. A separate helper program that scans the add-ins and writes the caches exists, or is planned, next to the main executable. The simplest fix is for `Read` to launch that helper once when the cache file does not exist, and to wait for it before reading. I resolve the helper path against `AppDomain.CurrentDomain.BaseDirectory`. I run it with `UseShellExecute` off and `CreateNoWindow` on so no console window flashes.

I considered having the player do the scan in-process. Reusing the helper keeps one writer for the cache format. Edge cases matter here. If the cache already exists, nothing runs. If the helper file is missing, startup goes on as before. If the helper fails to write the cache, the existing missing-file handling still leaves `_resourceDeriveClass` null. The wait has no timeout, so a hung helper would block startup, and the helper needs a look for that. I also need to make sure the installer ships the helper. Tests should cover three cases: no cache and helper present means the helper runs and the cache written is read; cache present means the helper is not started; helper absent means `Read` behaves as it did.